The parsed Guid in the event lookup is stored in a variable called `evntId`. The abbreviated, misspelled name is easy to mix up with the string `eventId` it is parsed from. It should get a clear, readable name, with the lookup behaving exactly as it does now.

The lookup parses the string `eventId` with `Guid.TryParse` into a local named `evntId`. When `checkLocalDb` is set, it asks `mDatabase.GetEvent` with that value. If the result is still null, it goes to the web. If the web also gives nothing, it asks the local store again using the same Guid. The only trouble is the name. `evntId` sits one dropped letter away from the string parameter `eventId`, so a reader can easily confuse the string with the parsed Guid. I am renaming it to `eventGuid`, which says what it holds and stays clearly separate from the parameter.

The variable is used in only two places in this method: the first local query and the fallback query after the web miss. Both need the new name. Nothing outside the method can see it, so no other code changes. The behaviour stays the same, including returning null for a non-Guid id. The existing tests for this lookup should still pass without changes.